The lazy setup of the character classification tables can be seen half-finished. The east Asian table is published before the high-ANSI table is filled in, so a thread that takes a non-null east Asian table as "ready" may classify text against a partly built high-ANSI table and mislabel characters above 127. If setup fails partway, later calls may also skip setup and keep the broken state. Any thread that sees the tables as ready should always see all three fully built.

The initializer takes a lock on CharacterClassifier.syncRoot and returns early when EastAsianIndicatorTable is already non-null. Otherwise it deserializes ComplexScriptIndicatorTable and then EastAsianIndicatorTable from embedded resources. Only after that does it fill HighAnsiiIndicationTable, marking each entry above 127 true when the character is neither complex-script nor east Asian. The existing comment admits the high-ANSI table is built later and that readers rely on setup finishing under the lock. Any check of EastAsianIndicatorTable that happens outside the lock can therefore see it set while the high-ANSI loop is still running. The same ordering has a second problem. If anything throws after the east Asian table is assigned, every later call sees it non-null, returns early, and works with an incomplete high-ANSI table.

I want EastAsianIndicatorTable to be the single "ready" flag, written only when everything else is done. I deserialize the east Asian data into a local, build the high-ANSI loop from that local, and publish the field as the very last step with Volatile.Write. The release write stops the earlier writes to the complex-script and high-ANSI tables from being reordered after it. I considered adding a separate boolean flag instead, but that adds state when the existing null check already works as a marker once the order is right. I'll update the comment so it describes the new order.

Some readers probably check EastAsianIndicatorTable without the lock. I still need to check them and, where they do, have them read it with Volatile.Read so the ordering holds on their side too. A test should run the initializer from many threads at once and confirm that every caller sees correct high-ANSI results straight away.